The China–Japan flight test flies a rough profile: a long nose-up hold, the first radio call made right at takeoff, and no second call or flaps before landing. It also never checks the finish panel. That panel counts up the flight time, objective money and total, and nothing confirms it ends on the amounts actually paid. The flight should follow a gentler, more realistic profile with both radio calls and the flaps, and still land on the runway. The test should then confirm the panel's final figures match the payment, the 100 objective bonus and the 2.5 time.

The script taps play and China, clicks Fly, and sets throttle to 0.8. It holds left for a full second and clicks Mic1 at once, raises the gear, then cruises at 0.58 throttle. The landing step sets throttle to 0.42, lowers the gear and stops. The asserts cover the finish flag, the runway bounds, the time of 2.5, the money formula, the stars and the objective count. After that it waits 5 and clicks FinishOkButton. The finish panel's texts are never read. In logicS, each panel figure counts up in a loop that adds Time.deltaTime to a timer. When a loop exits, the text probably holds an intermediate value, not the exact total, so asserting on it would be flaky.

I'll have logicS write the final value after each loop: clocktxt gets flightTimeTxt formatted "f1", and passmoneytxt, objmoneytxt and totalmoneytxt get their totals. The panel then always settles on the true numbers. The test waits 5 seconds for the count-up, then checks three things: totalmoneytxt equals Play.Money minus before, objmoneytxt reads "100", and clocktxt equals 2.5f.ToString("f1"). Formatting both sides the same way avoids culture problems. The Ok click follows without its own wait. I could instead let the test wait longer and hope the count reaches the end, but a fixed final write is deterministic.

For the profile, I'll hold the nose for 0.6 seconds, about 6°, raise the gear, and click Mic1 later. I'll cruise at 0.48 throttle and level off near the 45 marker. The position asserts stay at x 2900–3300 and y 35–60, so the retuned waits must still put the plane in that box. For the landing I'll click Mic2, set throttle to 0.5 and use Flapsup, wait, lower the gear, then cut the throttle. The scene builder also needs real colours on TargetAltitudeController's green, yellow and red fields, probably so the altitude markers can be coloured during the flight.